During replication, a link field that already exists on the record but holds DBNull or the "%nil%" placeholder is not treated as empty. It keeps that placeholder instead of receiving the link value. Such fields should be filled like null or "" ones, so links are not lost.

Completer looks up the field by the link's name. If the field is missing, it adds the link. If the field exists, is not a MagicField, and its Value is null or an empty string, it replaces it with the link. Values read from a database often come back as DBNull rather than null. The "%nil%" string is probably how an empty value is written in the replicated data. Both are empty in meaning, but the current check treats them as real content, so the link value never lands.

I'll widen the emptiness test to include DBNull and the exact string "%nil%". The MagicField exclusion and the add-if-missing path stay as they are. I won't trim whitespace or compare case-insensitively, because I don't want other real values to be overwritten. I'll update the summary comment to match. Other places that test emptiness the old way probably need a look for consistency. Tests should check that DBNull and "%nil%" get replaced, that a non-empty value and a MagicField are left alone, and that a missing field is still added.